The code that fills the first label of the nine output buttons builds its text in inconsistent and noisy ways. Every line starts by concatenating an empty string. The GEN outputs 2 to 4 also append the number through an integer's ToString, while GEN 1, REC and FIB append a literal digit. The displayed text is correct, but the mix makes the nine near-identical blocks harder to scan and compare. I want all nine labels written in one plain, uniform style, with exactly the same text shown on every button.

The method sets up nine output buttons. Each block is guarded by a count or flag from info_mixer: num_output for GEN 1 to 4, num_out_rec for REC 1 and 2, num_out_fiber for FIB 1 and 2, and cfg_aux09 == 1 for the link button. Inside each block the code picks the red or gray image from stato_canale and fills two labels. The first label is a localized prefix from Configurazione_language, indexed by App.Current.Language, followed by the output number. The second is the ASCII title with NULs stripped and trimmed.

The first label is built in three styles. Each of the nine starts with an empty string concatenated to the prefix. GEN 1, REC and FIB then append a literal digit. GEN 2 to 4 append (2).ToString(), (3).ToString() and (4).ToString(). The link button appends nothing. None of this affects the result, because a string plus a literal digit and a string plus the digit's ToString produce the same text. The empty string in front only matters if the left-hand operand were not a string. Since LNG_GEN, LNG_REC, LNG_FIB and LNG_LINK are indexed to get the text and the result is assigned to Text, they are probably string arrays, so the empty string does nothing. I'll check their declarations in Configurazione_language before relying on that.

I'll drop the leading "" everywhere and use a literal digit for every numbered label. The alternative the code already hints at would go the other way: compute the number, or use ToString on all of them. A loop or a helper that takes the index and builds the label would also remove the repetition. But the blocks differ in their guard conditions, stato_canale codes, title fields and image properties. Folding them together is a bigger restructuring than this cleanup needs, and it would make the per-button mapping harder to check against the device layout. Literal digits keep each line readable on its own and match the five lines that already use them.

There is one edge case to think about. If the language array held a null entry for some language index, "" + null gives "" and null + "1" gives "1". Both are strings, so removing the "" prefix changes nothing. In C#, string concatenation treats null as empty whichever side it is on. For LNG_LINK, which has no suffix, the assignment becomes the array element itself. That could be null where before it was "". Assigning null to a Label's Text in Xamarin.Forms is probably harmless, but I will confirm that every language slot in LNG_LINK is populated.

Nothing outside these assignments has to change. The else branches, the images, the title labels and the click handlers stay as they are. That includes the comment noting that an absent output still selects its channel when clicked. No other file references how these strings are built.

A test, or a quick manual check, should confirm that for each supported language the first label reads exactly prefix plus digit: GEN1 to GEN4, REC1 and REC2, FIB1 and FIB2, and the bare link prefix. The counts should be set so that every block is entered. It should also check that a num_output of 1 still leaves buttons 2 to 4 in their else state, because the guards are untouched.